When a file is added to a collection and the module data folder cannot be created, the failure escapes the worker instead of being reported like other load failures. The add should return nothing, and the worker should hold the exception so callers can explain why.

Today the worker's add path calls GetCreateModuleDataFolder, builds the shadow name with DatasetsContainer.GetShadowNameI and composes shadow_copy, all before the try block. Only the TVelnotroFile construction and the setting of _newFileCreatedFlag sit inside the try. So if the data folder cannot be made, for example because a plain file already sits at that path, the IOException is thrown outside the handler. It bypasses whatever the catch does to record the error. I move those three statements inside the existing try. That is simpler than adding a second handler around folder creation, and it reuses the same failure path. The comment about the trailing separator stays with the concatenation.

For the test, I extend the existing good-file case. I delete the Work/Data folder and write an empty file at that path, then build a FileWorker for the same collection ID. Calling Addddd should return null, and worker.X should be assignable to IOException. I use assignable rather than an exact type because the precise subtype is probably platform-dependent.